The type-check entry point btp_IsAssignable in the wrapper classes, for example the TimeoutException wrapper, has no exception guard. A failure while resolving the argument escapes to the native caller unreported. It should be reported to the host and signal failure with -1, as the neighbouring exported calls already do.

Right now btp_IsAssignable evaluates GenericMarshaler.ToNotNullInstance(arg_0) is TimeoutException and returns 1 or 0 with no try/catch. Its own doc comment says an exception escapes to the caller unreported. The method just above it already uses the guarded shape: it returns -1 on PyInterruptContextException without reporting, and on any other Exception it calls ExchangeHost.ReportException and returns -1. The unguarded type check is the odd one out. A throw from ToNotNullInstance, probably on a null or stale handle, would cross the native boundary instead of becoming a reported error.

I'll wrap the body in that same pattern instead of inventing a new convention, so callers can tell -1 (failure) apart from 0 (not assignable). I'll update the summary to say a failure is reported and returns -1. The other wrapper classes get the same treatment. A test should check that a valid instance gives 1 or 0, and that an argument making ToNotNullInstance throw gives -1 and reports the error.